The database helper that our pages use to reach SQL Server is called under several different names for the same two jobs. Some code calls executeQuery, select, Run or load_form to read rows into a table, and executeNonQuery or Run to execute an update or delete. This makes the code hard to read and review, and easy to misuse. We want one consistent pair of calls, one for reading rows and one for running a command that returns an affected-row count, used in every page, including the food reservation code. Query text and results must not change.

In this file the food reservation code talks to the database through msSqlObj in two ways. The listing routine builds a long SELECT that joins food_reserve_header to tb_pm, tb_pok_tab, tb_sh_st, food_location and food_meal. It passes that text to executeQuery and walks the returned DataTable row by row. The cancellation routine loops over the child rows. For each food_coupon_id it calls executeNonQuery with an UPDATE that sets food_coupon.row_status to 1. It then runs two more executeNonQuery updates: one soft-deletes food_reserve_child, and one soft-deletes food_reserve_header and stamps row_date_edit, row_time_edit and row_editor. Each of those calls returns an int row count that the code stores and never reads.

The problem is not in these queries. The problem is that the MSSQL wrapper's entry points are named differently from page to page. Here it is executeQuery and executeNonQuery. Elsewhere it is select, Run, which is used both for reads and, with a true flag, for writes, and load_form. Anyone reading a call has to know which spelling maps to which behaviour. I want every caller on one read method, Select, which returns a DataTable, and one write method, DoCommand, which returns the affected-row count.

I could keep the old names as thin aliases that forward to the new ones, so untouched pages keep compiling. That leaves the inconsistency in place, though, and invites people to keep using the old names. Instead I am renaming every call site as part of the same effort: the food poll page moves from select, the course property page from Run, and the course pages from load_form. If the old names are finally removed from the wrapper, the compiler will point out any caller I miss. Whether they are still defined in the wrapper needs a look before I decide that.

In this file the mapping is direct. executeQuery becomes Select, because the listing needs a DataTable and indexes dtCheck.Rows. Each executeNonQuery becomes DoCommand, because those are UPDATE statements and the int results, row_count_food_coupon, row_count_child_soft and row_count_header_soft, should keep their type. I am leaving the SQL strings exactly as they are. That includes the st.db_name prefix on the updates, the only_ids wrapping of food_coupon_id, and the date bounds built from sdate and edate. The goal is a rename with no change in behaviour, so the row_status = 0 filter, the ORDER BY reserve_date and the make_message return value all stay the same.

The edge cases come from return types. Every call that reads rows must land on Select, and every call that writes must land on DoCommand. A SELECT routed through the write method, or an UPDATE routed through the read method, would either fail to compile or quietly change what comes back. The Run overload that took a second boolean argument needs particular care: I have to confirm that DoCommand accepts that argument, or drop it consistently. I should also check whether executeQuery or load_form did anything extra, such as returning null on error. The course property code checks property_info against null, so Select has to behave the same way there.

A test should show that the reservation listing still returns the same rows, in reserve_date order, for a given user set, meal, location and date range. It should also show that cancelling a reservation still sets row_status to 1 on its coupons, its child rows and its header, and still records the editor and edit time on the header. A build with no references left to the old method names confirms the rename is complete.